Creating a rented array from a sequence that is neither a list nor a collection, such as a filtered LINQ query, does not reliably give the right result. `RentedArray.Create` should accept any sequence of unknown length and hold exactly its items, in order, even when the sequence is empty.

`RentedArray.Create` probably takes a fast path when the source can report its count up front, so it can rent a buffer of the right size and copy into it. A plain deferred query like `Enumerable.Range(...).Where(...)` has no count, and that path still needs a look to see how it behaves. I want the array to grow as items arrive: rent a buffer, and when it fills, rent a larger one, copy the items over and return the old buffer to the pool. Calling `ToArray` first would be simpler, but it allocates a full array just to copy it again, which defeats renting.

Edge cases matter here. `Length` must be the number of items written, not the size of the rented buffer, which the pool may round up. An empty sequence must give a length of zero, and disposing it must still work. After the final growth, disposal must return the last buffer, not an earlier one. The test covers both cases. The odd numbers from 1 to 37 give 19 items, and `Span` must match the source in order. An empty filtered query must give a length of 0. Both arrays are disposed through `using`.